Two SMP crypto helpers store the AesCmac output in a temporary `result` variable and then return it on the next line. The extra local adds nothing and clutters code that is meant to read close to the spec. I want each helper to return the value directly, with no change in behaviour.

Two methods in the SMP code end by assigning the AesCmac output to a local named `result` and returning it on the next line. One builds its message with PackingHelpers.Combine(u, v, z) after checking that z is exactly 1 byte, and keys the MAC with x. The other concatenates n1, n2, r, ioCap, a1 and a2 and keys it with w. Neither method inspects `result` or changes it before returning, so the local does no work.

I'll return the AesCmac call directly in both places. The argument checks, the message building and the call arguments stay exactly as they are, including the comment about possibly reversed parameters. Output is identical, so nothing else in the file depends on this change. The existing test vectors for these functions should keep passing unchanged, and that is what a test needs to confirm.